The data-access class OraData keeps the parameters of the current procedure call in a private hashtable field named just `a`. That field is read and written throughout the class: in Run, in the big procedure switch, in the S and I helpers, in the date-range helper, in Set, in Alarms, and where SQL parameters are bound. A one-letter name tells a reader nothing and is easy to miss when searching. I want the field to have a descriptive name. Behaviour must not change, and the public surface must stay the same.

Today OraData holds one private Hashtable, `a`, built with StringComparer.OrdinalIgnoreCase. Run clears it at the start of each call and copies the caller's args into it, turning empty strings into null. After that, `a` is the shared state for the whole dispatch. The switch cases write derived values into it: pamfrom and pamto for CHANGECARDTYPE, pamday and pamcommandname for MAKECOMMANDLIST. Set writes pamsettype, and Alarms writes pamkind and pametype. The date-range helper rewrites the begin and end keys as yyyy-MM-dd when they parse as dates. S and I read from it. The command builder scans the SQL for @name tokens and binds each one from `a`, falling back to DBNull.Value.

The single problem is readability. With a name like `a`, searching for the field turns up every stray letter in the file. A reader of a line such as `a["pamto"] = ...` also has to scroll up to learn what `a` is. The field really holds the procedure's named arguments, which double as SQL parameter values, so `arguments` says what it is.

I'm doing a plain rename and nothing more. I could also change the helpers into a typed dictionary or pass the table as a parameter. That would alter the shape of the class and the flow of mutable state between Run, the switch and the helpers, which goes beyond what's asked. Keeping it a readonly Hashtable with the same case-insensitive comparer keeps key lookups exactly as they are. For example, pamSubCode from a caller still matches @pamsubcode in the SQL.

Every use has to be renamed, or the build breaks. That covers the declaration, the Clear and copy loop in Run, and the null check on pamisbl in the COMBINQUERY case. It also covers the CHANGECARDTYPE and MAKECOMMANDLIST assignments and the bodies of S and I. Then there are the reassignment in the date-range helper, Set, Alarms, and the AddWithValue call in the command builder. The field is private, so no other file can refer to it. A build will confirm I haven't missed any. A one-letter local named `a` could be confused with the field, so I'll check for one. In Alarms, `a.*` and `a.Kind` are SQL table aliases inside string literals and must stay as they are. The same goes for the other aliases in query strings, like `c.` and `k.`.

The edge cases are the ones the code already has, and they should not move. A missing key still reads as null, so S returns null and I returns 0. An empty string is still stored as null and binds as DBNull. An unmatched parameter name still binds DBNull. When a switch case writes a derived key, that key is still visible to the SQL built after it in the same call. MAKECOMMANDLIST depends on that, because it sets pamday before the count query that uses it.

A test should pin down that behaviour is unchanged. Calling MAKECOMMANDLIST should still give the sub code plus the date plus a three-digit counter. A combined query with pamisbl left out should add no IsBL filter, and with pamisbl at 0 or above it should add one. Argument keys in mixed case should still bind to the lower-case @ parameters.